During a long message-bus outage, the log service's recovery keeps calling Start from inside the previous failure's handling. Each retry then nests deeper on the same stack. Stopping the service can also fail if no gateway factory exists yet. Recovery should retry cleanly without growing the stack, and Stop should be safe at any time.

Today an exception in Start reaches Interpret inside the catch. When the status is not Cleaning, the recovery path sleeps 1000 ms and calls Start directly. Every failed attempt therefore adds frames beneath the earlier ones, and a long outage nests without limit. I want each retry to start on a fresh stack, so the recovery path launches Start on a new thread instead of calling it inline. The Restart path still calls Start from the catch. I am keeping it as it is and will update the comment to say so. The state controller's Recovered handling needs the same new-thread treatment.

Stop casts GatewayFactory to IDisposable and disposes it unconditionally. That fails if Start never created a factory. It also leaves the old factory and receiver in place for the next Start. So I guard the dispose and null out both fields. Tests should check that consecutive retries run at the same stack depth and that a retry that finally succeeds ends in Started.